The tutorials need to read board tiles: where each tile sits on the grid, its on-screen view, whether it is still in play, whether the player can tap it, and whether it is a hole. Tile exposes none of this in the form the tutorials expect, so they cannot point at or filter tiles.

Today the partial Tile exposes markedForBeingDestroyed and whatever its view reads. Its internals are fields like x, y, removed and isAccessible. The tutorial code, which is being written alongside this change, reads a Position with m_X and m_Y, an IsActive flag, IsTileUsable(), IsHole(), and a transform to place hints over the tile's view. Rather than rewrite the tutorials against Tile's own field names, I add thin read-only accessors. IsActive returns !removed. IsTileUsable returns isAccessible. IsHole checks for the TileHole subtype. Position is a small TilePosition struct built from x and y. None of these change tile state.

The transform is a plain field, and it stays null until LevelExecution assigns tileView.transform when it instantiates the view. Tutorials must not read it before the board is built, and tiles that never get a view keep it null. A test should check that Position matches x and y, that IsActive flips when a tile is removed, and that transform equals the instantiated view's transform.